Error messages such as "DeviceTemplateNotFound", "CodeExists" and "FarmNotFound" are retyped as string literals across the business services. A single typo silently breaks clients that match on these texts. Each message should be defined once per service contract and referenced from every throw site, with the message text left unchanged.

This file is the device-template repository. In the save path it throws an ArgumentException carrying the bare literal "DeviceTemplateNotFound" when the existing record belongs to another application. The single-delete and bulk-delete paths throw the same literal when the lookup comes back null. The device-template service repeats the same pattern for "CodeExists" and "DeviceTemplateIsBeingUsed", and the farm, site, device and device-parameter classes do the same for their own messages. Nothing ties these copies together.

I am putting the messages on the service interfaces, for example IDeviceTemplateService.MessageDeviceTemplateNotFound. Callers already know those interfaces, so they can compare against the same symbol instead of a literal. A single global constants class is the other option. I prefer per-interface messages because each contract keeps its own vocabulary. The string values must stay exactly as they are, since clients probably compare on them. Tests should assert that each throw site still produces the same message text. Any controllers that match on these literals still need a look.